The "select one record by ID in the report's first table" filter is assembled by hand in several places: page count, preview, PDF export and the UI preview button. The copies can drift apart. They should all share one definition so every print path filters identically.

Right now GetReportTotalPageCount takes the name of the first table in Report.Database and builds "{table.ID}=n" inline. It only applies the filter when a table name exists and Val(Qry) > 0. CreatePDF and NahledTisk each build the same string again. The UI preview builds it too, and opens the report a second time just to read the table name. I'm pulling that into one Friend helper in Print, VyberID(Report, ID), and calling it from every spot. The UI can then pass only the bare ID as text, because NahledTisk already turns a plain integer into the ID filter.

In the page-count function I'm swapping the null check on the table name for Tables.Count > 0. With at least one table, FirstOrDefault can't come back empty, so the guard stays equivalent. A test should confirm that a numeric Qry gives "{FirstTable.ID}=n", that zero or non-numeric input leaves the formula alone, and that a formula passed to NahledTisk is used as is.